When connections are exported with credentials excluded, the credential entries they link to still go out with their stored credentials. This covers the main credential, the RDP gateway credential, the data entry, tools, run-as and the VPN session's own credential. Excluding credentials should apply to every linked entry pulled into the export, not only to the connections the user selected.

In this export path, the loop walks a snapshot of the list (list.ToArray()). For each connection it calls AddLinkedConnection(id, list) for every credential reference. If there is a VPN existing session, it also adds that session's own credential. None of these calls look at includeCredentials, so the appended linked clones keep their credentials even when the caller asked to leave them out. AddLinkedConnections in the other manager has the same gap. Its comment even says only the VPN clone is cleared there. I want one rule in one place: an overload taking includeCredentials that remembers list.Count, delegates to the existing AddLinkedConnection, and calls ClearCredentials on the last element only if something was appended. I prefer that to clearing inline at each of the twelve call sites here and in AddLinkedConnections.

The count check matters. AddLinkedConnection may add nothing, for example for an empty id or a duplicate. In that case an entry already in the list, possibly one the user chose directly, must not be cleared. Whether the VPN session connection itself is cleared in this method still needs a look. Alongside this, the master-key encryption should rethrow instead of returning plain text, and the Android export should build its string inside the try. Tests should pin down three things. With credentials excluded, each linked entry, including the VPN session's credential, has its credentials cleared. With credentials included, they are kept. A referenced entry that is already in the list is left unchanged.